Scan results for archives and other container files are reported wrongly. A file with several infected inner items is reported with a malware count of only one or so, because the count does not cover the whole top-level file. A detection record can also carry an empty malware name, even though its type and info fall back to the last detection. And items logged through the pre-scan catch-up path show a default level and type, not their real ones. Detection records and item logs should report the true per-file count, a usable name, and the real item level and type.

Right now the reset block that clears the Crt* detection fields also sets CrtFileMalwareCount to zero. That reset runs for every item, including nested items inside an archive. Each detection within the current item adds one to the count. So when the level-zero file's detection record is built with NrOfMalwareInFile = CrtFileMalwareCount, it only reflects whatever the last item gathered, not the file as a whole. PrepareNextFileScanContext is the place where a new level-zero file starts: it bumps ScannedFiles, records crtLvlZeroFileName and sets crtLvlZeroFileIsClean. I'll move the zeroing there, so the count covers the whole top-level file, and I'll reword the summary on OnReportFileStatus to match.

The detection record already falls back for MalwareType (to LastValidFileMalwareType) and for MalwareInfo (to LastDetectionInfo), but MalwareName takes CrtFileMalwareName as is. Once the per-item fields have been cleared, the name can be empty while the alert log line, which uses LastDetectionName, still has one. Giving MalwareName the same fallback to LastDetectionName makes the record agree with the log. I'd rather do this than stop clearing the name in the reset, because the per-item clearing is what keeps one item's data out of the next.

LogItemHealthStatus, when called without event args, reads CrtFileName, CrtFileType and CrtFileLevel. As its own summary admits, nothing in this class assigns CrtFileType or CrtFileLevel, so that path always logs defaults. The pre-scan handler has FileDetails.Level and FileDetails.Type available. I'll assign both there, after the conditional call to PrepareNextItemScanContext, so they are set for every pre-scan and not only when a new item context is prepared. An item that fails to open may never get a normal pre-scan. In the FileOpen error branch, next to PrepareNextFileScanContext, I'll set the level and type from ErrorData.FileDetails as well. The summary on LogItemHealthStatus then needs to say where these values come from rather than warn about defaults.

Other callers that relied on the count resetting per item, or that read CrtFileLevel and CrtFileType expecting defaults, still need a look. I'm fairly sure none of them want the old behaviour, but I haven't checked every reader.

A test should scan an archive holding two infected inner files and expect NrOfMalwareInFile to be two on the level-zero detection. A second top-level file should start again from zero. It should also force a detection where CrtFileMalwareName is empty and check that the name falls back to LastDetectionName. Finally it should check that a catch-up log entry and a file-open error both carry the item's real level and type.